The sort options in the app's list screens go by several names for the same ordering: "name A–Z" alone has more than one spelling, and so do "recently modified" and "created". This makes menus and sorting code easy to mismatch. Each sort should have one name, used the same way on every screen, with no change to what users see.

In this view model the sort menu builds DialogActions whose Id is an enSortType member cast to int. The filter later switches on SortBy over the same names: Name_za sorts descending by Name, Name_az ascending by Name, and Modified descending by ModifiedAt. Other screens and a service spell the same orderings differently (A2Z/Z2A, NameAZ/NameZA, LatestModifiedDate, CreatedAt). Keeping these aliases invites a menu on one screen to send an id that another screen's switch does not handle. So I am settling on a single set: NameAsc, NameDesc, Created and lastModifiedOn. The odd casing of lastModifiedOn is unclear, but I will use it as declared.

Here the menu entries and the switch cases must move together, because the menu Id and the case label have to match for the cast to reach the right branch. The Created case stays as it is. The other view models, their defaults and the typicals service also move to the new names, and any remaining reference to an old name still needs a look. A test should check that picking each menu entry produces the same ordering as before.